The report protocol dispatcher matches incoming request IDs against bare integer literals. Across protocols these magic numbers are unreadable and easy to let drift from the client side. The dispatch should use shared, named request IDs so both ends visibly agree.

Right now the switch in the report dispatcher reads an int with os.ReadInt() and compares it against hard-coded values such as 1359634785 for Clear and -1050171112 for ReadReport. Nothing ties these to the client writer, so a mismatch in either place fails silently and falls through to default. Quest, Battle, Mail and Chat are being moved to named members on METHOD in the same pass, so Report should match them. Then request IDs live in one place, readable by name, and clients and servers reference the same definitions.

Each case label must stay a compile-time constant, so the METHOD members have to be const int, not static readonly. Their values must equal the current literals exactly, including the negative ones, or the wire format breaks. The client-side Report writers probably need the same treatment. A test should send each of the five IDs and confirm the right __parse method runs.